If a wheel switch animation fails or is cancelled, the game stays stuck: input remains locked and the wheel still reports that a switch animation is playing. Separately, the wheel keeps its island-level-changed subscription after it is destroyed, so the callback can fire on a dead object. Input and the animation flag should always be released when the switch finishes, whatever the outcome, and the wheel should stop listening to island-level changes once it is destroyed.

In PlayWheelSwitchAnimation I lock input, set IsPlayingSwitchAnimation, and start SwitchWheelWithAnimation. Unlocking `_inputLock` and clearing the flag are both hooked with WhenSuccess, so any failure or cancellation leaves input locked permanently and the flag true. The ended event is already reported on any result, which makes the mismatch obvious. I'll switch both cleanup callbacks to WhenAnyResult and update the summary to match. I could wrap the work in a try/finally, but the promise resolves asynchronously, so WhenAnyResult is the natural equivalent. Keeping the two callbacks separate is fine. One thing to check is whether UnlockInput tolerates being called once per result; since a promise resolves only once, it should fire once.

In OnDestroy, only the localisation and fourth-shield handlers are removed. The CkmClient.OnPlayerIslandLevelChanged subscription to OnPlayerIslandLevelChangedCallback stays behind, and that static event probably outlives the wheel. I'll unsubscribe it there and update the doc comment. Tests should check three things: a rejected or cancelled switch promise unlocks input and clears IsPlayingSwitchAnimation, a successful switch still does both, and raising the island-level event after destroying the wheel no longer calls the callback.